Different forms reach the database through different connection objects: this report form uses `Globals.Connection`, while others use `SqlDb.Connection`, `Common.dbConn` or `Globals.db_SysInfo`. It is hard to tell which handle a given form opens and closes, and changing how the application connects means touching every one of them. All forms, this report form included, should use one shared connection, with no change to what the combo boxes list. The file also carries a `using` directive it no longer needs.

Today this report form builds two `OleDbCommand`s on `Globals.Connection`. One fills `cmbCode3` from a query that ends with the selected group's `_km.ID`. The other fills `cbPerson` from a query made of fixed parts plus `_strCode` and `_strCode2`. Each loop closes the reader, then closes `Globals.Connection`. Other forms do the same thing through `SqlDb.Connection`, `Common.dbConn` or `Globals.db_SysInfo`. So the same pattern sits behind several names, and a form can open one object and close another without anyone noticing.

I'll point both commands and both `Close` calls here at `TalveBex.Common.SqlHelper.Connection`, the single handle the other forms are moving to. I'll use the fully qualified name rather than a `using` directive, because this code already has its own `Common` and `Globals` types. A short name could bind to the wrong one. The order stays the same: the reader is closed before the connection. The `StrLib.Get` query texts stay untouched. I won't read or change them, only the connection they run on.

The main risk is that whatever opens the connection before these readers must open this same object. If it still opens the old handle, `ExecuteReader` will fail on a closed connection. So I need to check the opening path, probably `Utils.OpenConnection` or its equivalent in this form. I'll also drop `using EasyDateTime`, after confirming nothing in the file still uses it. A test should show both combo boxes filling with the same items as before. It should also show the connection closed after each fill, and `cbPerson` still getting its leading entry at index 0 when the query returns no rows.